In BaseMarker's off-screen marker drawing, the local variable holding the value passed to DrawTextureInSector is called textureSize. The name misleads readers about what the 0.25 value is. It should be named for its actual role so the marker drawing code reads correctly. No behaviour should change.

When the marker is farther than DISTANCE_TO_DISPLAY, the method sets a local float to 0.25f. It computes the angle to the marker, through MWGeometry.ContAngle when camera is null. It then sets GUI.color with an alpha of 0.4 + 0.6 × opacity and calls DrawTextureInSector with the angle, that local, screenX, screenWidth and texture. The local is called textureSize, but it is a bare fraction handed to DrawTextureInSector. It is probably a scale factor applied inside that helper rather than a size in pixels. The name invites misreading, so I am renaming it to scale. This is probably also the helper's own parameter name, which I should confirm.

This is a pure rename inside one branch. The value, the angle and opacity math, and the call arguments all stay the same. No other code refers to the local. Existing rendering should not change, so no new test is needed beyond the code still compiling.